Argument hints hand back each function parameter as a single pre-joined string such as "int a". Anything that wants to show or highlight the parameter name separately from its type has to re-parse that text. Hints should carry each parameter's type and name as separate values. The name is absent when a declaration leaves it out.

Today ArgumentHintResult.Entry.Parameters is a string array, so the test for the Add hint compares against { "int a", "int b" }. Callers that need only the name, for example to bold the current parameter, would split those strings themselves, and they would probably get pointer types like "const char *name" or unnamed parameters wrong. I want a structured Parameter with Type and Name. A Parse helper takes the trailing identifier as the name and leaves Name null when the text has no type part, when the trailing word is a type keyword such as "int" or "unsigned", when it starts with a digit, or when the text contains a parenthesis, as with function pointers. ToString rebuilds the declaration text and leaves out the space after a trailing * or &, so any display still gets its old string.

Every consumer of Parameters needs checking, because the element type changes. The test should pin down Name and Type separately for Add: the names "a" and "b", and the types "int" and "int".